The interop declaration of PutRouteTarget mixes two styles for its optional parameters. eUnit uses a normal C# default, while sName relies on Optional and DefaultParameterValue attributes. This is inconsistent and makes the signature harder to read. Callers should keep being able to omit both trailing arguments, with sName defaulting to an empty string.

PutRouteTarget currently gives eUnit a C# default of EPcbUnit.epcbUnitCurrent. It marks the final sName parameter with [Optional, DefaultParameterValue("")] instead of a language default. Both forms end up as optional parameter metadata. The mismatch is only a readability issue and makes the surrounding declarations uneven. Since sName is the last parameter and eUnit before it already has a default, I can write sName = "" directly and drop the Optional and DefaultParameterValue attributes. The In and MarshalAs(UnmanagedType.BStr) attributes stay as they are.

In the related files the attribute form is kept. There the optional eUnit comes before a required pY in property setters such as set_PositionY, so a C# default cannot be used. Those only switch DefaultParameterValue from an int cast to the enum value. A test should check that sName is still reported as optional with an empty-string default and that calls leaving out eUnit and sName still compile.